The Edit > Email dialog in QUATELIXMgr does not exist yet, so nothing about it can be remembered between runs. When the dialog arrives, users want their From, Subject and Body templates and their SMTP server, port, user name and password to come back the next time they open it. They should not have to retype them for every mailing. The program's user settings cover only the main window, the query panel and the import columns. They need to hold the e-mail texts and SMTP details too, with the port defaulting to the usual SMTP port. The password should be kept only in encrypted form.

The Settings class in QUATELIXMgr.Properties is an ApplicationSettingsBase with user-scoped properties, each with a DefaultSettingValue and a getter and setter over this[name]. Its last entry is OtherColumns. EmailForm is only a placeholder, with a connection and a Purchases list. I am turning it into a real dialog that fills its text boxes on load and writes them back when it closes. That means Settings needs Email_From, Email_Subject, Email_Body, Smtp_Server, Smtp_Port, Smtp_User and Smtp_Password. I follow the existing pattern so that Save and upgrade behave like the other entries. I could store these in the SQLite database through sqlconn, but they belong to the user rather than the data, and the window and column settings already live here.

Most of the new entries default to an empty string. Smtp_Port is an int defaulting to 25, so numPort gets a sensible value on first start. Smtp_Password holds whatever FSUtils.Encrypt returns, and the form decrypts it on load. On first run that value is empty, so I still need to check that FSUtils.Decrypt copes with an empty string. Encrypt may save a new PWD_Key in the other Settings class. On Mono, a setting that was never assigned during the run is saved as empty, which would blank the Exp_* names. So that class's Save has to assign every value back before calling base.Save. I note this in the class summary so nobody stores a plain password here.

A test should set the dialog fields, close the form, and reopen it. It should then check that every value comes back and that the stored Smtp_Password decrypts to the typed text. The test must restore the original values of all seven settings afterwards. A send test against a local SMTP sink should check one message per purchase, with skipped customers left out.